The data-access classes in WelsaNex.DataAccess.Classess often store a scalar result in a throwaway local (_id, res, result, _res) only to return it on the next line. That adds noise to the read paths. The methods should return their results directly. Behaviour, casts and exception handling must not change.

In this file, three methods follow the same pattern inside a try block after openConnection(). One casts cmd.ExecuteScalar() to int and assigns it to _id. Two cast cmd.ExecuteScalar().GetNull() ?? -1 to int and assign it to res. Each then returns the local at once. The locals have no other use, so I can fold each into a direct return. I keep the cast exactly as it is, and I keep the comment about GetNull mapping null to -1 and the unboxing cast throwing for a non-int value. I am not switching to Convert.ToInt32 or adding null handling. That would change which inputs throw, and this task is a tidy-up only.

Returning from inside try still runs any finally block, and an exception thrown by the expression still reaches any catch, because the expression is evaluated before the return. Other data-access files have the same pattern and need the same treatment, including the bool _res from the COUNT check and the output-parameter @ID read. The existing tests should pass unchanged. If I add a test, it should pin down that a missing row still yields -1 and that a non-int scalar still throws.